The data-access tests for PublicacionesDocente never cover changing the school recorded for an investigator on a publication. A mistake in that update's SQL would go unnoticed. The test should pin the statement that method sends, as is already done for the insert and count queries.

The existing test inserts a docente–publication row with insertarDocenteTablaDocXPub("15", "999", "3", "1") and checks the counting query. It also checks the strings from cargarDocentesActualizar and ConsultarDocente. ModificarEscuelaInvestigador takes only a school code and a docente code. Its update still has to name a publication, and the expected text uses pub_codigo = 999. So the publication code probably comes from state left by the earlier insert, not from an argument. That is why I place the call after the insert and the count check instead of in a fresh test, and the assertion fixes that dependency in place.

I assert against s.Ultima("update publicacion_docentes").Texto with the full fragment "set pxdoc_escuela = 7 where doc_codigo = 15 and pub_codigo = 999". One fragment covers the column being set, the value, and both filter keys. If a key is dropped or a parameter is swapped, the match fails. I don't need to change production code here, only the test.